The target-side warehouse list filters by branch incorrectly. Whether it filters, and which query it uses, depend on the source branch, while the parameter value comes from the target branch. The target list should follow the target branch's selection consistently.

Right now depolarSube2 decides on the unfiltered or filtered TBLSTOKDP query by checking subeKodu, and it decides whether to add the @subeKodu parameter by checking subeKodu as well. The value it binds, though, is subeKodu2. So the logic is mismatched. If the source branch is set and the target branch is empty, the query filters on SUBE_KODU with an empty string. If the source branch is empty and the target branch is set, the target list ignores the target branch completely. The doc comment even describes this split behaviour, which looks like a copy from the source-side method that was never adapted.

The fix is to key both conditions on subeKodu2. The query text, the branch test and the parameter value then agree, and I update the summary comment to match. The parameter name @subeKodu can stay, since it is only a placeholder. A test should cover each combination of empty and non-empty values for the two branch codes and confirm that the target list depends only on subeKodu2.